The generated web-service components disagree on how parameter usage and validation severity are named and graded. One uses Builtin/Constant/Ignored, another EmptyString/Variable, others Property/Parameter or ValueFromParam/DefaultValue/ValueFromFixedParam. Severity is just as inconsistent: a missing client certificate is Low here, NoRun or BreakInvoke elsewhere, and an empty optional input is None here but Warning elsewhere. Every component should use one vocabulary for usage (Optional, MustBeFilledIn, Ignore) with Optional as the default. A missing certificate should be an error and an empty optional input a warning, so designers see the same behaviour everywhere.

In this component the usage field for `v_betreff` starts as `WebParamUsageType.Builtin`. The value box is hidden when the usage is `Ignored`. Validation reports an empty subject as a hard error only when the usage is `Constant`, and as a `BreakLevel.None` notice when it is `Builtin`. The client-certificate check adds its reason at `BreakLevel.Low`, yet its own comment says the problem should be flagged at design time rather than failing only at run time. A low level probably does not achieve that. In Run, the `Ignored` branch swaps the configured value for null, and throws if the parameter type is a value type.

The sibling components encode the same three states under unrelated names. They also grade the same two problems at different levels. Their comments describe the same intent: error when the parameter must be filled, a light notice when it is optional, silence when it is ignored. So the behaviour is meant to be identical and only the spelling drifted. I am settling every component on one set: `Optional`, `MustBeFilledIn` and `Ignore` for usage, and `BreakLevel.Error` and `BreakLevel.Warning` for severity.

I could add aliases so each component keeps its own names. That would preserve the inconsistency I am trying to remove, and designers reading a component would still have to map names in their heads. Renaming at each use site keeps the logic untouched. The default becomes `Optional`, the hide attribute keys on `Ignore`, the first validation branch tests `MustBeFilledIn`, the second tests `Optional`, and the Run branch tests `Ignore`. The comments around the subject check, the deserialization note and the Ignore branch need the same wording so they stop naming states that no longer exist.

Two severities really change here, not just their names. The certificate check moves from `Low` to `Error`, which matches its comment and the other components. The empty-subject notice moves from `None` to `Warning`. That is stricter than before, but it matches what the other components already report for an empty optional parameter. The `MustBeFilledIn` branch still uses the constructor without an explicit level, the same as before.

The risky edge is loading saved flows. Deserialization reads `_usage_Input_v_betreff` only when the stream contains it, and otherwise keeps the field initializer, which is now `Optional`. I still need to check how the enum value is written. If it is stored by name, flows saved with `Builtin` or `Constant` will not map onto the new names without a translation step. If it is stored by integer, the new members probably need the same ordinals as the states they replace. The Run behaviour for `Ignore` stays as it is: null for reference types and an exception for value types. `v_betreff` is a string, so that path does not throw here. The other generated components and the shared enum definitions also have to change together, or nothing compiles.

A test should build this component with each usage and an empty subject. `MustBeFilledIn` should yield the "must be filled in" reason, `Optional` should yield "'v_betreff' is empty" at `Warning`, and `Ignore` should yield nothing. Turning on the client certificate without a FindValue should yield a reason at `Error`. A newly created component should default to `Optional`. A flow saved before the usage setting existed should also load as `Optional`, and Run with `Ignore` should pass null for the subject.